The demo-employee setup routine builds each sample employee from short, cryptic local variables: h1 through h4 for the colour components and n and s for the names. Someone reading it cannot tell which number is alpha, red, green or blue, or which string is the last name and which the first. That makes the demo data hard to check or adjust, for example when changing an employee's colour. The routine should read clearly, with each value's role obvious from its name, while producing exactly the same employees, colours and IDs as today.

The routine turns on the hour display with FNBTShowHour(1), then creates eight demo employees in sequence: Dupond Paul, Durant Roger, Dubois Marc, Sonnet Eric, Vanberg Jan, Jacob Andre, Dumont Gwen and Lambil Jessica. Each one goes through CreateEmployee with a last name, a first name, a colour string and 0f. The colour string joins four integers with ':', as in "255:5:218:33". After each call, EmpID on the newest entry, emp[NbrEmployee - 1], is set to FirstName + "." + LastName. Four ints carry the colour. h1 is set to 255 once and never changes. h2, h3 and h4 are reassigned before every employee after the first. Two strings, n and s, carry the names.

The need is readability, not behaviour. The names h1..h4 say nothing, and the comment describes the colour only as "four values joined by ':'". Going by the values, the first is a constant 255 and the last three vary per employee. That fits an alpha-red-green-blue ordering, which a colour parser probably reads back. I would still like to confirm how the employee's colour string is parsed before I fix that meaning in names, because naming them alpha, red, green and blue documents an assumption. n is always assigned the family name (Dupond, Durant…) and s the given name (Paul, Roger…). That matches CreateEmployee's first two arguments being last name, then first name, with EmpID built from FirstName and LastName afterwards. The French naming elsewhere in the code suggests nom and prenom for the two strings.

I am keeping this a pure rename: h1→alpha, h2→red, h3→green, h4→blue, n→nom, s→prenom. The code also invites something bigger, such as folding the eight repeated blocks into a table of name and colour tuples with a loop, or a helper that creates the employee and sets EmpID in one step. Both would shrink the routine. But they change its shape, and they risk subtly reordering creation or the EmpID assignment. That ordering matters, because the comment says employees are saved before their history files are written, and the history file names reuse the same first-name/last-name pair. A mechanical rename keeps every statement in the same place and in the same order.

For edge cases, the concatenation starts with "" so the ints become strings instead of being added together, and that stays. alpha stays 255 for every employee because it is never reassigned. Lambil Jessica still gets 0:0:0 for the colour channels, and Dumont and Jacob still get 0 for blue. There is a blank line before the last CreateEmployee call; it is harmless and I leave it.

Nothing outside the method should need to change. These are locals, and CreateEmployee, emp, NbrEmployee and EmpID keep their names. Still, I need to make sure none of the new names shadow a field or property already declared in the enclosing class. red, green, blue or alpha could collide with something colour-related. If one does, the method would now silently read the local where it used to read the member, or the compiler would complain, so I will check.

A test should create the demo set and assert the same eight employees in the same order. Each should have its exact colour string, for instance "255:5:218:33" for Dupond and "255:218:5:5" for Durant, and its EmpID, for example "Paul.Dupond". That pins down that the rename changed no output.